The SMEM training scene stops building because of the updated ObdaRo API. `ObdaRo` is now used as a namespace rather than a static class, and the label-status values are now named `All` and `WithCompleteLabels`.

There is also a problem when no image tiles are available. The scene shows the "no tiles" message, but the player then has no obvious way to continue. The scene should recognise that state and let the player move on, including by keyboard.

The file currently imports ObdaRo with `using static ObdaRo;` and picks `ImageLabelStatus.ilAvailableAndNonEmpty` or `ilNonEmpty`. The picture-picture mode (`amImageImage`) gets the former. The import has to become `using ObdaRo;`, as in the VISE scene. The enum values I map by meaning: image-image needs images regardless of labels, so it gets `All`; the word modes need labels, so they get `WithCompleteLabels`. I should still check that `DownloadNeededForGetImageTiles` and the later tile request receive this same `wantedLabelStatus`. They then filter consistently and the panel does not disagree with what actually loads.

For the empty pool, `ShowEmptyPoolMessage` only shows the message panel. I follow what the VISE scene does. I set `noImageTilesAvailable = true` so the continue path can tell this case apart from a normal turn, probably to leave the scene rather than load another puzzle. I also activate `continueButton` and select it through `keyboardInput` so keyboard users land on it. I need to confirm that the field exists in this class and that the continue handler reads it; if it does not, I have to add that branch.

A test should run with an empty pool in both a word mode and image-image mode. It should check that the message appears, that continue is visible and focused, and that pressing it does not try to load tiles.